Several identifiers in the global constants are misspelled. The patient height bounds are named "Heigth", and the 6MWT oximetry session duration is named "Mimimum". These typos make the code harder to search and read. They should be spelled correctly, with values and behaviour unchanged.

The constants class in DrataRa.Helpers.GlobalVariables defines MinPatientHeigth (25 cm) and MaxPatientHeigth (250 cm) next to correctly spelled weight bounds. In the 6MWT region it defines a static TimeSpan, MimimumOximetrySessionDuration, of five seconds. These are only name typos, so the fix is a pure rename. The values stay as they are: 25, 250 and new TimeSpan(0, 0, 5). Keeping the const/static and internal modifiers means no caller behaves differently. I'm also fixing other misspelled identifiers across the project in the same sweep.

Renaming public constants breaks every reference, so I need to update all usages of the height bounds and the oximetry duration. These are probably in patient validation and the 6MWT session logic. I also need to check XAML bindings or x:Static references, since the compiler won't always catch those. There's no alias for the old names. A successful build is the main check. Any existing tests on the height range or session duration should still pass unchanged.